In the timeslot change response popup, the milliseconds elapsed since the pairing list arrived are stored in a variable named `startsIn`. That name suggests the time until the game starts, which misleads readers. The name should say what the value is, and it should match the request popup.

The response popup takes the difference between `System.DateTime.Now.Ticks` and `TournamentLobbyController.Instance.PairingReceivedTime` and converts it to milliseconds. It subtracts that value and the one-hour margin of 3600000 ms from `myPairingItem.gameStartsIn`. It shows `counterTimeButton` only when the remainder is greater than 10000 ms. The math is right, but the elapsed value is called `startsIn`. Someone reading `gameStartsIn - startsIn` could easily think it subtracts a duration from itself. The request popup holds the same value as `gameInProgressDiff`, which is also unclear, and the comment here says the computation is the same in both popups.

I'm renaming the variable to `elapsedMillis` in both popups. That says what the number is and in what unit, and it keeps the two calculations in step. I'm keeping each formula inline. A shared helper would change structure, while this is only a readability fix. Behaviour should stay identical: the same `timeLeft`, the same strict 10 s check, the same countdown value given to `changeWithin`. Any existing test for the button's visibility just above and below 10000 ms should still pass unchanged.